The history details view model still points at namespaces that no longer exist after the move to the DordeVan.Mobile.Maui library. It also returns a null Task when sampling is complete. The file needs to build against the new library, and that method should never hand callers a null task.

The QR code for a catch is still built from Core.Mobile.Maui.Models.QrCodeDeclaration, and the file still imports CommunityToolkit.Maui.Core.Extensions. Other files in this migration are moving to DordeVan.Mobile.Maui; the verify-SMS page, for example, now derives from DordeVan.Mobile.Maui.Presenter.HunterPageBase. So the QR declaration type should probably be referenced as DordeVan.Mobile.Maui.Models.QrCodeDeclaration, and the toolkit extensions import can go if nothing here uses it. I still need to check that the constructor arguments (login, date, counter, species, mode, department) match the type in its new location.

The sampling navigation method returns null once sampling is complete, and an old comment says so. Any caller that awaits the result, such as an async command, would hit a null reference. I prefer returning Task.CompletedTask over making callers null-check, because the method then always yields an awaitable task. A test should pin down that, when sampling is complete, the method returns a completed, non-null task and does not navigate.